In the hotkey service, the value 100 that separates per-space hotkey ids from the fixed switcher, previous and next ids is written out twice as a bare number. Anyone changing it in one place could easily break space-hotkey unregistration. The boundary should be defined once, with a clear meaning.

Right now `_nextSpaceId` starts at 100. The WM_COPYDATA handler that removes a space hotkey loops over `_hotkeys` and unregisters any id that is at least 100 and whose hotkey equals the one it received. The two literals only agree by convention. If someone changes the starting id but not the comparison, the loop could skip real space hotkeys or unregister SWITCHER_ID, PREVIOUS_ID or NEXT_ID when one of those equals the requested hotkey. I'll add a named constant next to the existing id constants and use it in both places. Behaviour stays the same: the threshold is still 100 and the comparison is still greater-than-or-equal.

No test needs to change. An existing test, if there is one, should still show that unregistering a space hotkey leaves a fixed hotkey with the same keys registered. Separately, I'm tidying a test file to use `System.IO` through a using directive; that is cosmetic.